Several things on the stock-take screen misbehave. Restoring the default column widths does nothing, because it resets keys the grids never read. The review grid's column menu reads and writes widths under different keys than the grid itself uses, and hiding a column can fail. Finishing a perpetual take with no row selected errors. After converting a take to a stock list, the list builder does not show the new list. Takes whose lines all matched end up PartReviewed instead of Complete. Serial-number lines in the pending-update case are never written back. The review should also check completion through the Sage 200 procedure.

Start with column settings. PopulateColumnsContextMenu builds each menu item's Tag from the prefix plus the header text with spaces turned into underscores, so "Scanned Date" becomes "GridStockTakeHeaders_Scanned_Date". Restore_GridStockTakeHeaders_ColumnDefaults resets literal keys such as "GridStockTakeHeaders_StockTakeID" and "GridStockTakeHeaders_FinishDateTime", which are not those names. So Restore resets keys nothing reads, and the stored widths survive. I'll switch Restore to the UserPreferences names (GridStockTakeHeaders_ID, _Description, _Scanned_Date and so on) so it uses the same keys as the menu. For the review grid, the comment I'm replacing says the key comes from the header text. The grid's ColumnWidthChanged and SettingDefaults probably name review columns by data property, as in "GridStockTakeReview_StatusDescription". So for the "GridStockTakeReview_" prefix I'll build the Tag from DataPropertyName and keep header text for the headers grid.

Next, hidden columns. Right now the code assigns the stored width straight to tColumn.Width and then tests it against 5. When a column is unticked, the click handler sets Width to 0 and stores 0. A column cannot be narrower than its MinimumWidth, so that assignment can't yield 0 and probably fails. I'll read the stored value with Settings.GetInt(tMenuItem.Tag), apply it only when it is above 5, and otherwise hide the column without touching its width. In the tick handler I'll choose the width before assigning it: the default if it is above 5, else 120. Unticking will only set Visible to False and store 0. Both grids' branches need the same edit.

FinishPerpetual indexes theView(CurrencyManagerThing.Position), which fails when Position is -1 because no row is current. An early Exit Sub is the least intrusive fix, and I'll extend the comment to say nothing happens then. After ConvertToStockList the new list lives in the list builder, so I'll call ffrmStockTake.ClassListBuilder.PopulateTreeviewListBuilder() right after the write so the tree shows it.

The review path calls "Sage_ValidateStockTakeComplete". It should call "Sage200_ValidateStockTakeComplete", which also needs to exist on the database side. The rule stays the same: a result above 0 starts the stock-level fetch before PopulateStockTakeGrid.

In SaveStockTakeResults, any line not Adjusted drops the take to PartReviewed. Lines that matched, or were already SageUpdated, need no further action, so they shouldn't block Complete. I'll exclude StockTakeStatus.Matched and StockTakeItemStatus.SageUpdated too. These two constants come from different enums, so I still need to check that their values line up with what the Status column actually holds. I'll also remove the stray duplicate summary and move the serial-number summary onto SaveStockTakeSN. In that function's Case 5, tUserFilterID is tested for being above 0 but is not assigned from the row there, so the SerialNumberUpdate write probably never happens or uses a stale value. I'll assign it from Serial_ID first.

Tests should cover several paths. Restoring defaults after changing a width should bring back the default. Unticking and reopening should keep the column hidden, and re-ticking should give the default width, or 120 when that default is 5 or less. Finishing with no current row should do nothing. A review where every line matched should save as Complete. Converting to a stock list should add the list to the builder tree.